Retrying a data source from the agent currently behaves like an ordinary run. If the data has not changed since the last import, the retry quietly skips the upload. A retry should always send the snapshot to the backend again, so that a failed or lost import can actually be recovered.

RetryDataSourceItem creates a Datasources and calls ProcessItem with the second argument false, which marks a retry, and the third argument false. The doc comment says the third argument is forceUpload and is passed through unchanged. So a retry is not forced, and the unchanged-data check probably still applies: when the stored fingerprint matches, nothing is uploaded. That defeats the point of a retry. Typically the user retries because the backend lost or never got the data, while the local fingerprint already says it is current. ProcessDataSourceItem already exposes forceUpload for normal runs, so the simplest fix is for the retry path to pass true for that argument. I'd rather not change ProcessItem to infer forcing from the retry flag, because its callers would need a look.

I also extend the doc comment to say that a retry forces the upload. A test should restart the backend empty after a first import and then call RetryDataSourceItem on the unchanged item. The collection should then be listed again with the right item count.